Across the request classes, constructors and setters take parameters with an unclear "MDES0" suffix, such as requestTypeMDES0 and historyNameMDES0. This makes the signatures, tooltips and generated docs harder to read. Each parameter should simply be named after the field it sets. Behaviour must stay exactly the same, and callers must not need to change.

ViewStateRequest has a constructor that chains to this() and then assigns requestType. It also has setType, setHistoryName and setHistory, and each assigns its argument to a field with the same base name. Every parameter carries the MDES0 suffix, so the code never needed the this. qualifier to tell the parameter from the field. It uses this. anyway, so dropping the suffix is a pure rename. Once the parameter shadows the field, the existing this.requestType, this.historyName and this.history references keep pointing at the fields. I keep the comment about assigning after the default constructor, since it still describes the code. The same cleanup runs through MDORequest, SaleRequest, BlobRequest, ContactRequest and the other request classes. The constructors that pass requestType to base and the base setType that forwards to archiveQuery change together.

The one risk is an assignment that has no this. prefix, because once shadowed it would write the parameter to itself. MDORequest's setHistoryName is fine because its parameter becomes name, not historyName, but I still need to check every other setter. C# callers using named arguments would break, so I'll search for any. A test should confirm that setters and constructors still store their values and that serialization round-trips do not change.